When the limit rows are filled for a single record or view, the balance column ("Mande") is wrong whenever limits split one account across cost centres. Every limit row for the same account shows the same total balance, whatever centres 1 to 3 it names. The list load already narrows the balance to the named centres and treats an empty centre as "any". This fill should report balances the same way. Failures in this fill also report the wrong status: an error while filling says the database could not be accessed, and a connection failure says the argument was invalid. Both need correcting.

The balance subquery in this fill sums article rows from tbl_axArticleSanad joined to tbl_axHeaderSanad. Its only key is CodeHesab_ArticleSanad = FK_tbl_axCoding, so a limit defined on an account plus centre 1 gets the whole account's balance. The existing comment says outright that this differs from the list load. That difference is the cause. Two limit rows for one account with different centres can't both be right when they show the same Mande.

I'll match the list load instead of inventing a new rule. For each of centres 1, 2 and 3, the condition compares CodeMarkaz{n}_ArticleSanad to a CASE expression. When FK_tbl_axMarkaz{n} is the empty string, the CASE yields the article's own code, so that centre is unrestricted. Otherwise it yields the limit's centre. One edge case is a NULL centre code on either side. The equality fails for a NULL, and the CASE only treats '' as a wildcard, so those articles drop out. I should probably check that the list load behaves the same, so the two stay consistent. I'll rewrite the comment to describe the new matching and keep the note about the missing TOP 1 on the name lookups, since that behaviour is unchanged.

The status codes in the nested catches are swapped. The inner catch wraps the fill and should report InvalidArgument. The outer catch covers the connection and should report CanNotAccessDB. I'll exchange them.

A test should pin down two things. First, two limit rows on one account with different centre 1 codes each get only their own centre's balance, and a row with empty centres gets the full account total. Second, a closed or unreachable connection yields CanNotAccessDB.